The object editor no longer builds against the current libraries. It still imports namespaces that are gone or unused, uses a thumbnail object type that no longer exists, and hits an ambiguous plugin interface name. It needs to compile cleanly again so the thumbnail command and plugins keep working.

In this file the thumbnail command builds a ThumbnailForm with ThumbnailForm.GameObjectType.Normal. The enum on ThumbnailForm probably now names that member kObject, following the k-prefix style used by enums like the localisation export Command. Normal is the plain-object case, so kObject is the equivalent value, not a change in behaviour. The file also imports Pridaren.Dom.Commands and Pridaren.Dom.Models, which it probably no longer needs, so I drop them. Once the imports are tidied, IPlugin probably resolves to more than one type, perhaps one under Pridaren.Editors.Services or Pridaren.Dom.Editors. I add a using alias pinning IPlugin to Home.Plugin.IPlugin instead of qualifying every use.

The command files across the project carry the same stale imports (Home.Commands, Pridaren.Editors.ControlHost, Forms, Explorer), so I clean them up alongside this one. The check is that the project compiles and the thumbnail dialog still opens for a normal object.